Opening a "stations#export" resource link is supposed to show a save dialog for exporting stations, but the dialog is never reliably shown on the UI thread. The export is triggered from a handler that isn't on the UI thread. The dialog should open correctly every time.

When ResourceUriHandler gets a "stations" URI whose fragment, once "#" is stripped, equals "export", it calls windowModel.ExportStations() directly. The comment I'm adding spells out the problem. Handlers run on the thread pool, and ExportStations shows a save dialog, which has to run on the UI thread. So the call happens on the wrong thread, and the dialog fails to appear or behaves unpredictably. A "stations" URI without that fragment still falls to the default branch and does nothing. That behavior stays as it is.

I'd rather not add thread checks inside the window model. Instead I'll inject an IUiMarshaler into the handler's primary constructor and wrap the call with uiMarshaler.Invoke(windowModel.ExportStations). Every place that builds ResourceUriHandler, such as DI registration and tests, probably needs the new dependency. Other branches that touch the UI may need the same review. A test should check that "stations#export" goes through the marshaler and that plain "stations" never calls it.